The public constructor of EasyUASubscribeDataSetFieldArguments that takes a callback, connection descriptor, filter and field descriptor should chain to the overload that takes a state object. Its untyped null argument may not resolve cleanly to that overload. The chaining must reach the intended constructor reliably.

This constructor chains through this(...), passing the checked callback, a bare null for the second argument, and then the connection descriptor, filter and dataSetFieldDescriptor. It clearly means null as the callback state. A bare null converts to any reference type, though. If another five-argument overload has a different reference type in that position, and that still needs a look, the compiler either reports an ambiguous call or binds to whichever overload it judges better. That may not be the state overload.

The smallest fix is to cast the argument to object. That selects the state-object overload without renaming or removing any public constructor, so callers are unaffected. A test should build the arguments through this constructor and check that the callback, connection descriptor, filter and field descriptor are stored, and that the state comes out null. It should also confirm that each null argument still raises the existing argument exception through PassThroughNonNull.